When an equipment enhance goes past its cap, the server refuses it. After that refusal, enhancing any other piece of gear in the strengthen screen no longer works: the request is sent, but the piece's properties never update. The same kind of stall probably affects rune inlay. A refused enhance should not block later enhances, and a test should prove it.

Both the enhance and inlay paths register a one-shot handler for MessageEquipInfoNoti with GameConnection.Register and then send the request. When the server refuses, it replies without any notification, so that handler is never consumed. It probably stays registered and blocks or swallows the next enhance's notification, and the helmet's rules never refresh. I can't just drop the one-shot flag or check the uid inside the handler, because nothing would ever free the stale handler. The request's session is the right key. I'll send first, take the session id that Send returns, and register with RegisterWithSessionID so that the response for that session, refusal or not, frees the handler. This reorders send and register in both the enhance and mount paths. I still need to check that a notification can't arrive before registration.

The existing DecomposesAndEnhances test already triggers the refusal past the cap. I'll extend it so that afterwards it picks the worn helmet, selects it in the strong panel, clicks 强化, and waits until its ArmorAbs value rises above the starting value, which the test first asserts is below 40.